When I open the initial settings from the main window's menu and save, the whole application closes. That forces a restart just to use the new settings. After saving, the main window should stay open and the Start screen should reflect the new settings. Closing the dialog without saving can still close the main window.

Today the menu handler in frmDACmain shows frmCALRODORSettings modally with mblnComingFromMain set and then calls Me.Close() no matter how the dialog ended. The settings form, when it comes from main, skips LoadMain and just closes. So a successful save gives the main window no signal. The only way it ever sees the new settings is a full restart. I need the dialog to report a save. The simplest signal is DialogResult.OK, set in the settings form's save path only in the branch where it comes from main, just before Me.Close().

In the main window I branch on ShowDialog's result. On OK, I close mfrmCALRODORSummary, set it to Nothing, and call ViewSummary() so the Start screen is built fresh and loads the new settings. Reusing the old instance would probably keep the stale state. Any other result keeps the old behaviour and closes the main window. The test should check that frmMain stays visible, that the settings are saved, and that the Start screen has rerun its connection check. The offline picture shows before, the online one after.